The UI test classes each carry their own copy of the same helpers. Each one writes a temp input file, clicks a menu item, answers the file and message dialogs that come up, then closes and disposes the form. In the format tests the click helper sets FileName on a named dialog field before the click, so every save test must also pass "dlgCommonDialogSave". The copies have drifted apart and are hard to keep in step. The format tests should run on the shared helpers, type the file into whatever file dialog opens, and behave as they do now.

Right now the format test class defines `Tep`, which creates the temp folder, writes the lines joined by CRLF with a trailing CRLF, and returns the path. It defines `Bam`, which looks up a FileDialog field by name (default "dlgCommonDialogOpen") and presets its FileName. Then it runs a 200 ms timer that walks the modal open forms. It records each one's caption and `msgbox_text`, re-sets the file name when the form is not a message box, and closes every form. It also defines `Dong`, which closes, disposes and pumps. The form tests, the plan network tests and the levelling tests each have their own variant of the same pieces, under names like `TraLoi`, `Tra` and `Answer`.

The real problem is the coupling to the dialog field. Because the file name is pushed into a named component before the click, the caller has to know which field the menu uses. The save tests pass "dlgCommonDialogSave" only for that reason. This does not simulate a user, because a user types the name into the dialog that actually appears. Moving to the shared helpers (`Answer`, `TypeFile`, `TempFile`, `Done`) removes that knowledge. `Bam` becomes a one-liner: perform the click through `Answer`, and when a file dialog shows up and a path was given, type it in via `TypeFile`. The `dlgName` parameter goes away, and the two save calls simply pass the target path.

I could keep a local `Bam` that still presets the field and only swap out the timer. That would leave the field name as test knowledge and keep the classes divergent, so I am not doing it. I keep `Bam` itself as a thin wrapper, because every call site reads better with it, and it matches the new `Bam` in the form tests. `Tep(name, lines)` becomes `TempFile(Tmp, name, lines)` at each call. `Dong(f)` becomes `Done(f)`. `Lenh`, `Ctl` and `CloseDialogs` stay as they are.

Some edge cases need care. When `tep` is Nothing, the callback must return False so that no dialog gets typed into, and `Answer` presumably closes it. The old code added message-box text to `seen`. Callers here ignore the returned list, but it should still return the recorded captions so the signature stays useful. `TempFile` has to keep the CRLF join and the trailing newline, because the TOP, RAW and SL readers may depend on line endings. The SLG/SL save test deletes the target files first, so whatever `TypeFile` enters must be the full path, and an overwrite prompt should not appear. I should still check that `TypeFile` copes with a save dialog as well as an open one.

The other test classes get the same treatment. The form tests' `Bam` also presses buttons after bringing their tab forward, the plan network `Tra` gains a `tep` parameter, and the levelling `Write` goes through `TempFile` with a prefix. Those classes are being converted alongside this one. The shared module has to provide all four helpers with the signatures used here.

No new tests are needed. The existing theories are the check. For the sld observation readers, point 1 must still come out at the expected XYH, after the known-points file is opened through `mnuCoordStandard` for every reader but RAW. The known-point formats must fill row 0 and P2 in row 1. The save test must write tab-separated lines to both files (the first line of the SLG, the second of the SL) through the real save dialogs and read them back to (900, 1000, 10). The rd grid test must fill the same columns. If any of these hangs, the dialog typing is not reaching the right window.